Generating an integrated sample has three problems. When the BSP common template is absent, generation does not report it as a missing file the way other absent templates are reported. The target override header is written as bsp_override/<Target>.h, while its own header comment names it bsp_target_<Target>.h. And one generated comment block ends with a stray closing brace. The output should be correct and consistent, and a missing common template should be reported, not break the run.

Right now the generator calls RenderTemplate for IntegratedSampleTemplateNames.BspCommon without first checking that the template exists, so an absent file probably surfaces as an exception from the render rather than a readable entry. The override header already behaves better: RenderTemplate returns null and adds a warning when bsp_override/<Family>.h.template is missing. For the common template I want it listed in missing, not warnings, because the sample cannot work without it. I build the path from templateRoot, swap '/' for Path.DirectorySeparatorChar, and add ".template". The message includes the full path so the user can see where the generator looked. I check with File.Exists before rendering and don't catch exceptions, so real read errors still show up.

The override output path is inconsistent. The header comment passed as IFX_BSP_TARGET_HEADER says bsp_target_{request.Target}.h, but the file is written to bsp_override/{request.Target}.h. I'll make the output path bsp_override/bsp_target_{request.Target}.h. The template lookup stays keyed on Family. Anything that includes this header probably needs a look so it uses the new name. The '#' comment builder appends '}' after its last "#" line, which leaves a stray brace in generated files. I'll remove it. Tests should check three things: a missing common template adds a missing entry and renders no file, the override file lands at the bsp_target_ path, and the comment block ends with "#".